The HTML for a chart shown as an applet is built deep inside the general chart-to-HTML routine. That routine fills the applet template with the chart's RCDL text and codebase, picks the applet class from the chart keyword, and works out width and height from ChartSize, ChartWidth or ChartHeight. The only way to exercise or check this logic today is to run the whole HTML generation path with its variables collection. I want the applet markup building to be callable on its own, from inside the library and its tests, given a chart and a codebase, with exactly the same output as now.

Today the applet branch of the HTML routine does everything inline. It loads Applet.html, decodes chart.Image as UTF-16 text, turns apostrophes into &#39;, and puts the result in place of DefaultPageCreator.SRC_VAR. It then fills CODEBASE_VAR with either the APPLET_CODEBASE_VARIABLE entry from variables or "/classes". After that it runs a case-sensitive chain of IndexOf checks, from "BARCHART;" to "XYCHART;", to replace APPLET_CLASSNAME_VAR. Finally it parses ChartSize, then ChartWidth and ChartHeight, to fill WIDTH_VAR and HEIGHT_VAR. All of this sits between the branch on applet and the non-applet session-image path.

The problem is not wrong output. The problem is that none of this can be reached without driving the full routine, so nothing pins down the class selection or the size parsing. I plan to lift the whole sequence into a Friend Shared function that takes the ServerGeneratedImage and a codebase string and returns the filled template. The caller keeps the decision about the codebase: it passes the variables entry when present, otherwise "/classes", and assigns the returned string to source. That keeps the new function free of the variables collection and of any web context. A test can then call it with a hand-built chart and a plain string.

I considered passing the variables collection straight through, but that would drag the lookup and the default into the function. A test would then have to build that collection just to get past it. I also considered placing the function beside the other page builders in DefaultPageCreator, since it already uses SRC_VAR, WIDTH_VAR and HEIGHT_VAR from there. However, CODEBASE_VAR and APPLET_CLASSNAME_VAR are referenced unqualified here, so they are probably members of this class, and the function belongs next to them. Friend rather than Public keeps it off the public surface. The test project will probably need an InternalsVisibleTo entry, which I still need to look at.

The body moves over in the same order, and that order matters. The keyword search runs over the whole filled template after the RCDL and codebase are inserted, so the first keyword found in the fixed order wins. Similarly, ChartWidth and ChartHeight only take effect when their placeholder is still present after ChartSize. The existing comments describe these points, and I move them unchanged with the code. When no keyword matches, the class placeholder stays in the output, as it does today. The start and length bookkeeping, where length is really an index, stays as it is. This is a move, not a rewrite.

The rest of the routine stays the same. The else branch that stores the image in session is untouched, and source still starts as "" before the branch. The applet branch shrinks to the codebase choice plus a single call.

Tests should call the function directly with a chart whose Image is the UTF-16 bytes of some RCDL. They should check several things: a BARCHART keyword yields netcharts.apps.NFBarchartApp and the given codebase appears; an apostrophe in the RCDL comes out as &#39;; ChartWidth and ChartHeight fill the size when ChartSize is absent; and ChartSize fills both when present. A further case should feed RCDL with no known keyword, showing that the class placeholder is left in place. That pins down current behaviour before anyone changes it.